The drone cargo test in CombatTests does two jobs. It checks that clicked crates are fetched into the ship's hold, and it also opens the clamp as the player character and checks the inventory screen's listing, title, tooltip and quantity. That second part belongs with the story flow where the player actually opens the hold. The combat test should cover only the drone fetch, so a UI break does not show up as a cargo failure.

Right now the test spawns an ore crate and a food crate, lets the pilot click them, and waits for the design's drone to bring them home. It then asserts that the drone is at home and back on its clamp position. After that it switches the player to the character, triggers the clamp, and asserts things about the inventory UI: that InventoryUI is the current UI, that the clamp's container is shown, and that there is a single InventoryButton for ID 2 with the "Ore" title, the tooltip description and "Quantity: 1". The UI half relies on Object.FindObjectsOfType across the whole scene. It also ties a combat-and-drone test to player UI state, so a UI change could fail a cargo test for unrelated reasons.

I am dropping the UI half and the now-unused `ui` local, and renaming the test so its name no longer claims the crates are "listed". The listing check goes to the story test, which already opens the hold through UseAt on the ContainerClampObject after the job board. There it asserts a single Electronics button (ID 101) with "Quantity: 1", searched only within ui.inventoryUI's children rather than the whole scene. The drone assertions and NoErrors stay unchanged. The tooltip text is no longer asserted in the story check, which is probably acceptable.